The info window's licensing status text does not update when the licence state changes while the window is open; it keeps the value it had when the window was shown. It should refresh right away so users see their current licensing state.

Window_Info binds to itself so the XAML can read Version, Handoff and the licence properties. The IsLicensed setter already calls Notify("IsLicensed"), but the class does not declare INotifyPropertyChanged. WPF probably ignores whatever event Notify raises, so no binding to the window's properties refreshes after the first read. On top of that, Licensingstatus has no backing field and is computed from IsLicensed. Nothing raises a change for that name, so even with the interface declared, its binding would stay stale.

The fix has two parts. First, declare INotifyPropertyChanged on the class so the existing Notify plumbing is honoured. Second, have the IsLicensed setter also notify "Licensingstatus". I prefer this over giving Licensingstatus its own field and setter, because it stays purely derived and cannot drift out of sync. I still need to check that the class defines a matching public PropertyChanged event and that System.ComponentModel is imported. I also want to confirm no other code writes isLicensed directly, since that path would skip both notifications. A test should set IsLicensed on a live window and assert that PropertyChanged fires for both "IsLicensed" and "Licensingstatus".